The UI tests open the main window through several separate helpers: Shell.Open, EditingWindow.Open, and a bare Open in the video export tests. Each helper waits for the sample and continues past the welcome screen in its own way. Every test should start the main window the same way, so a change to startup only needs fixing in one place.

Shell.Open currently does the whole startup. It constructs MainWindow with the service, shows it, and waits through TestApp.Until until service.Current is set. Then it clicks "Continue" on any owned window titled "Welcome". The editing tests call EditingWindow.Open instead, and the video export tests call an unqualified Open. These probably do much the same thing, but I still need to read them to be sure nothing differs. Keeping several copies means they can drift apart as startup changes.

I'll move the logic into one method, TestApp.OpenMainWindow(service). TestApp already holds Until and the app-level plumbing, so it's a better home than Shell, which is about clicking through dialogs. I'll remove Shell.Open and point every caller at the new method, including the two in the plugin tests here. EditingWindow.Open and the video helper probably need the same treatment, and I have to check that nothing still calls them. The welcome loop must stay tolerant of there being no welcome window. Existing tests covering settings, dialogs and editing already exercise it.